The merchant maintenance page has a flaw. After a user opens an existing merchant for editing, the account number box stays hidden when they then press Add. The new merchant can't be given an account number until the page is reloaded. Add should always start from a clean form with the account number box present and empty.

The page has no automated coverage, so I also want tests that pin down its main flows: search and paging, adding, editing and deleting merchants, and managing a merchant's terminals and services, including the refusals.

The add handler on merchantMain shows pnlControls, sets ViewState["mode"] to "a", and clears txtAccNo, txtMerchantName and txtRetailer. It never touches the visibility of txtAccNo. The edit path hides that box: in edit mode the account number isn't offered, and a save in that mode leaves the stored acct_number alone. The hiding is probably done by setting txtAccNo.Visible to false. WebForms keeps a changed Visible value across postbacks, so once an edit has hidden the box it stays hidden. A following Add then clears a field the user can't see, and a new merchant has no way to get its account number.

The smallest correct fix is to make the add handler set txtAccNo.Visible to true, next to where it already resets the text. That keeps the rule local: whoever puts the form into add mode decides what add mode looks like. I could reset visibility somewhere shared, such as the cancel or save paths or page load, but those don't cover every route into Add. Add is the one place that always runs before an add, so I'd rather not lean on other handlers having cleaned up. Everything else the add handler does stays as it is.

While I'm here, the page has no tests, so I'm writing a set that drives it the way a user does through WebForm. The first test covers search. Eleven merchants share the prefix T11P, and searching with padded input " T11P " should show the first match and hide the eleventh and any unrelated merchant. It should also offer a second page in ddlPages, and picking that page should show T11P10 and no longer show T11P00.

The add, edit and delete test is the one aimed at this bug. It adds T11MAIN and checks the stored name and account. It then tries a duplicate and expects "Retailer ID T11MAIN already exists". Opening the row for edit must show the name while the account box is absent. Saving the name must leave the account as T11ACC1. The key assertion is that pressing Add right after that edit renders txtAccNo again, with an empty value. The test ends by deleting the merchant and checking that the row is gone.

Terminals and services get their own tests, because the page's refusals are easy to break without noticing. For terminals, saving T1100002 should mark the device "L" and list it as Installed. Linking a terminal that already belongs to another merchant should be refused, and so should deleting a merchant that still has terminals. Deleting the terminal link should remove it from device_links and set the device back to "A". For services, a new service should be listed with its account and fee, a second identical service should be refused, and deleting it should leave no merchant_services rows.

The edge cases are mostly about test data. The search, terminal and services tests seed their own rows with M.Merchant and clear them in a finally block, and the device insert is cleaned up the same way, so a failure doesn't poison later runs. The search test has to trim input, which is why the query is padded. The terminal-refusal case leans on an existing linked terminal, 60010001, and whether that fixture really exists still needs a check.